Several controls on the map screen do nothing when used. The Auto select menu item, the Blank map menu item, the pan and tap buttons over the map, and the button in the tap menu that offers a finer map of the tapped place have no click handling. The tests work around this by setting form fields directly. Each control should do what it offers. Auto select and Blank map should toggle with a check mark, and turning Blank map off should bring the open map back. Pan and tap should switch the tap mode. The offered finer map should open centred on the tapped place.

Today the map tests reach these features only by writing to fields. They set Auto_select to 1, set Map_tap_mode to 4 for pan mode, and set Blank_map to 1 before opening a map through MenuItem61. The comments say why: MenuItem127, MenuItem111 and Map_pan have no handler. Map_tap and Map_label4 also have none. The fields and the drawing code already honour these settings, so what is missing is the wiring from the controls. Clicking any of them in the running program does nothing, and the tests skip the exact step a user would take.

The two menu items become toggles. Each flips its field between 0 and 1 and sets the item's Checked state to match. MenuItem127 then redraws through Display_Map if Map_Base is visible, so auto selection takes effect at once. MenuItem111 needs more care. Turning the blank canvas on while a map is open is a redraw through ShowMyMap. Turning it off must restore the open map's calibration, not just redraw, because the blank canvas has its own scale: the test expects 86700 and 120000 for Pix_x_2_Lon and Pix_y_2_Lat. I call Map_settings before ShowMyMap when Blank_map goes back to 0, which recalibrates from the stored reference points, the same way opening the map does.

Map_pan and Map_tap share a spot on screen. They only set Map_tap_mode to 4 or 1 and call Display_map_frame. That call probably decides which of the two buttons is visible, so I don't toggle visibility by hand in the handlers. The test should confirm it: after Map_pan, mode is 4, Map_pan is hidden and Map_tap is shown. After Map_tap, mode is 1 and Map_pan is shown again.

Map_label4 is the largest piece. The tap menu names another map that covers the tapped point, and clicking should load that map. One option is to point Display_Map's own map choice at it. But Display_Map probably picks its map by its own rule, and with auto select on it could pick a different one, so I read the .gmi beside Available_maps_name(Man_load_map) directly. I follow the way Display_Map loads Best_map: the ten lines of reference pixels, coordinates and size, the reset of Map_scale when it exceeds 8, then Map_settings. A missing or broken .gmi falls into the empty Catch, as it does there, and the map is still shown. After ShowMyMap I set cx and cy so that Map_target_lon and Map_target_lat, probably stored by the tap, sit at the centre of Map_Base. Then Display_Map redraws.

The tests now drive the real controls. The two places that set Auto_select use MenuItem127.PerformClick. The pan test clicks Map_pan, and at its end clicks Map_tap and checks the way back. The blank-map test runs inside WithMap with a real green map open. It turns the blank canvas on, checks the white pixel and the blank scale, and checks that heading-up still rotates to 90. It then turns heading-up off and the blank map off, and expects Blank_map 0, scales of 100 and 400, and green at the same pixel. A new test writes a 200 by 200 map covering 10 to 11 east and 45.2 to 45.0 north. It runs ProcessDirectory on that folder, taps at 70, 91 and expects "b" in the offer. It then clicks Map_label4 and expects b.png loaded, scales of 200 and 1000, and the centre at 45.1 north, 10.5 east. The folder is deleted in a Finally block.

Two tests click MenuItem166 and MenuItem5 through PerformClick. They don't check where those items sit in the menu, and a handler could still work while the items sit somewhere a user cannot reach. I add assertions that both items belong to MenuItem66, so the tests also fail if an item leaves that menu.